After the MySQL settings are loaded or entered, the program just ends: nothing asks the user to log in, loads the dealer's data, checks the licence or opens the main window. Startup should continue through login and the licence check into the main window. When the licence check fails, the user should see why before the program closes.

Today Main reads configuracion.json. If the file is missing or the server does not answer, it opens frmAjustes and retries CargarConexion. When that retry fails it returns, and when the connection succeeds it simply falls off the end. No login form is shown and Application.Run is never called. I extend Main so that after a good connection it opens frmLogin modally and returns unless the result is OK. It then loads dealer record 1 through DistribuidoraController.getDistribuidora and calls Verify.activacion. Only if that passes does it run frmPrincipal, which reads the logged-in user's rights to decide which module buttons to show.

When the check fails, frmAcercade explains the state with its "Licencia no verificada" notice, and then Main returns. The window may already have been opened during the check itself, so I guard on frmAcercade.Mostrado and avoid showing it twice. I am also making Program public, probably so tests can reach it. Tests should pin down the login paths (correct credentials, a wrong password, an empty field) and that a failed check leaves the notice in lblAviso.